When the application runs as a 64-bit process, the image routines that walk bitmap pixel memory can fail or damage memory. Pixel recoloring, region building from alpha, histograms, effects and color controls are all affected. The locked bitmap's address does not fit in 32 bits, so these routines break. Pixel processing should work the same in 64-bit and 32-bit processes.

The pixel loops lock a bitmap and take Scan0 as an IntPtr. They advance it by turning it into an integer with ToInt32, adding 4 per pixel or the row offset per row, and wrapping the result back into an IntPtr. Some single-pixel lookups add y times the padding plus 4 times (y times Width plus x). In a 64-bit process Scan0 can lie above 2^31. There ToInt32 throws an OverflowException, or the pointer is wrong, so ReadByte and WriteByte fail or hit the wrong memory. I'll switch every such step to ToInt64. That works on both bitnesses, and CType back to IntPtr accepts a Long. Another choice is IntPtr.Add, but ToInt64 keeps each expression's shape identical, so the offset arithmetic and its comments stay valid.

This has to change everywhere the pattern appears, in this module and in the color, effect, split and alpha-mask code, or one missed site keeps crashing. It is probably worth searching the whole project for other ToInt32 uses on pointers. A test should run the recolor and region routines in a 64-bit process on a bitmap large enough to likely sit at a high address, and check the output pixels against the 32-bit results.